When the prepaid usage credits run out, the ultrasound workstation turns off the Connect and AI Analysis buttons. That state does not hold. After ordinary work on the form, such as creating and saving a new report, the two buttons can come back on. They should stay unavailable for the rest of the session until credits are renewed. Report entry and saving must keep working as normal.

Today the zero-credit state lives only in the buttons' Enabled properties. The startup check sets m_btnConnect and m_btnAnalysis to disabled when the remaining count is at or below zero. Nothing remembers that decision. SetControlsEnabled assigns bStatus straight to both buttons, along with the picture, video and other controls. Any path that calls it with true, probably the new/save flow among others, overwrites the earlier disable. I want a form-level boolean, set at the same point as the existing disable. SetControlsEnabled would then combine it with bStatus for just these two buttons. That keeps the general enable/disable logic in one place. The alternative is re-disabling after every caller, and that is easy to miss when new callers appear. I also want both click handlers to return early when the flag is set. Then the actions cannot start even if something else toggles Enabled directly.

The other controls must keep following bStatus unchanged, so saving still works. A UI test should use a session with no credits left. It should delete any earlier test rows, create a new report, fill the required fields and save. It has to close the warning dialogs that appear, using a timer. It should then check that exactly one row was written, that Connect and Analysis are still disabled, and that Save is still enabled.